Calling Duplicate on a DataCollector whose custom data store is not an IDictionary<string,string> fails, because the store cannot be copied. Duplicate should copy any dictionary store, turning its keys and values into strings. That way a copy can be made whatever store the collector was built with.

Duplicate currently casts CustomData with "as IDictionary<string, string>" and passes the result to the SortedDictionary constructor. When the store is some other IDictionary, such as a Hashtable or a dictionary with non-string values, the cast yields null. The constructor then probably throws an ArgumentNullException. The constructor comment even admits this, since Duplicate "relies on" the store being a string dictionary. I plan to enumerate CustomData as DictionaryEntry items and build the sorted copy myself, using ToString on each key and on each value. A null value stays null through the null-conditional. I prefer this to adding a type check and a fallback path, because one loop covers every store. This relies on CustomData being a non-generic IDictionary, which I still need to confirm.

There are edge cases. Null keys cannot occur in IDictionary implementations that reject them. Two distinct keys with the same string form collapse into one entry, and the last one enumerated wins. I also need to update the constructor comment. A test should duplicate a collector built on a non-string store and check that the copy holds string keys and values, including a null value, and that changing the copy leaves the original untouched.